Reading the items under PELRAVEL_Internals does not work well today. DebugInfo and the ISO1745Devices, ModbusDevices and KS108Devices lists should all read with Good quality. DebugInfo should hand out the server's logged messages one per read, ending with an empty string. Devices on Modbus TCP/IP interfaces should appear in both the Modbus list and the KS108 list, so the engineering tool sees every device.

In the port/quality switch, only the generic plugin interface and device 998, the special device, get Good without a port. The internal items use device 999, which probably falls through to a bad quality. The read switch has no 999 case either, so they never return anything useful. I'll let 999 share the no-port branch. I'll also add a read case for it. If the item is a string, it returns Cache.GetMessageFromBuffer(), so each read of DebugInfo pops one message. Otherwise it returns m_value, which probably holds the device-list array set when the item is created. That needs a look.

GetDevicesForEngTool maps the interface's Protokoll through IFCTYPE.GetFamilyType. Modbus TCP/IP (protocol 15) then probably doesn't land in family 5. I won't change GetFamilyType, since other code probably relies on it. Instead I'll special-case it here. Family 6 (KS108) matches only protocol 15, and for other families protocol 15 counts as MODBUS. The test seeds a message with AddMessageToLogFile and reads DebugInfo until it returns an empty string, stopping at 200 reads so it can't loop forever. It checks each list's exact entries, with the protocol-15 device in both Modbus and KS108.